The parameter-loading and serial-validation code has confusing local variable names: misspellings like asicll, alarmToneNodd and probeTypelNode, and enTxt for text that has already been decrypted. The COM loader also computes a GB2312 byte array it never reads, and both XML parsers look up a root "Parameter" node they never use. This dead and misnamed code makes the parsing harder to follow and review. I want these locals renamed to say what they hold and the unused computations removed. Every loader, parser and validator must behave exactly as before.

Several methods in this data class carry locals whose names get in the way. The two serial checks store a byte in asicll. The USB and COM config loaders read a GB2312 file, decrypt its characters with parameterTemplate.TextDecrypt, and hold the result in enTxt before passing it to USBNewRcCfg or COMNewRcCfg. The COM loader also computes a variable named test by re-encoding the file text to GB2312 bytes, and never reads it. The comment above it already says the round trip has no effect. Both XML parsers call SelectSingleNode for "Parameter" into rootpNode and never read it. Further down the COM parser are alarmToneNodd and probeTypelNode.

The problem is readability, not behaviour. enTxt suggests encrypted text, but the value is the decrypted XML that the parsers load with LoadXml. So I rename it to xml in both loaders. The byte in the serial checks becomes code. The two node variables get their obvious spellings, alarmToneNode and probeTypeNode. Unused locals are worse than misnamed ones, because a reader assumes they matter. The test array and the root node lookups go, along with the comment that explains test is dead.

I keep this strictly to renaming and deleting dead locals. The code invites other edits. The stream readers are not in using blocks, and the comments point out that one condition can never be true. Folding those in would turn a no-op cleanup into a behaviour change that needs its own review. So the conditions keep exactly their current comparisons and constants, with only the variable name changed. The surrounding comments stay as they are.

I need to confirm that the removals really have no side effects. GetBytes on the GB2312 encoding works on a string the reader has already decoded with that same encoding, and the standard encoders replace unmappable characters rather than throw. Dropping it should not remove an exception path, but I'll check the fallback in use. SelectSingleNode with the constant "Parameter" path is a read-only query and its result was discarded, so removing it changes nothing. For the renames, I have to check that code, xml, alarmToneNode and probeTypeNode don't collide with another local or parameter in the same method scope. A collision would be a compile error, so building the project settles it.

No other files depend on method-local names. I should still search for comments or strings in this file that mention enTxt, asicll or the misspelled node names, so nothing refers to a name that no longer exists. The public methods, their signatures and their return values stay the same, so callers need no changes.

For verification, a test should load sample USB and COM config files through both loaders and compare every field of the resulting parameter objects with the values they produce today, including AlarmToneAllowValue and SensorTypeValue. It should also confirm that IntervalType is still set to 1 for COM results. The two serial validators should return the same result as before for a fixed set of inputs. Those checks pin down that the cleanup is purely cosmetic.